Some of the template factory methods in MagTemplateList have numbered names that don't say what they match. SetTxcvrTimePromptTemplate2, SetTimeTemplate2 and SetTimeTemplate3 read like variants of the plain time-prompt and time templates, but they build transceiver-specific templates: one matches the "->" arrow prompt, and the other two parse transceiver time output. Rename these private methods so each name says what the template recognises. The goal is to make the template list easier to read and maintain, with no change in behaviour or ordering.

Right now the template array is filled by calling a series of private static factory methods. Three of them have misleading numbered names. SetTxcvrTimePromptTemplate2 builds a Template around TxcvrTimePromptRO, but its own comment says it matches any line that starts with "->", with those two characters as the prompt field. So it is really an arrow-prompt matcher, not a second time prompt. SetTimeTemplate2 parses a "yyyy-MM-dd(ddd) HH:mm:ss.fff" line read from index 0. SetTimeTemplate3 builds a TransceiverTimeRO template. Both sit next to SetTimeTemplate, and the numbering hides that they deal with transceiver time.

I'll rename them to SetTxcvrArrowPromptTemplate, SetTransceiverTimeTemplate and SetTransceiverTimeSetTemplate. I'll update the call sites at span[26], span[39] and span[40] to match, keeping the same slots so matching order doesn't change. I'm leaving the result-object types and local variable names alone; renaming TxcvrTimePromptRO would reach into other code, and this change stays inside this one file. The methods are private, so the only callers are the span assignments in this class. Still, I should grep for any reflection or string-based lookup by method name, though that is probably not there.

Nothing about behaviour changes, so no new test logic is needed. Any existing test should still confirm that the template list keeps its count and order. It should also confirm that an arrow-prompt line and a transceiver time line still resolve to the same templates at indices 26, 39 and 40.